The ISA study export has two defects. First, the "metabolite profiling" OBI term carries the bare number "366" as its accession, while its neighbour "mass spectrometry" already uses the full "OBI_0000470" form, so the output is inconsistent and the accession will not resolve. Second, Study Description only collapses Environment.NewLine. Descriptions loaded from XML often hold lone "\n" or "\r" breaks, which survive and split the tab-separated row. The export should keep each study field on one line on any platform and give full OBI accessions.

Right now the OBI terms are registered by hand. "mass spectrometry" gets "OBI_0000470", but "metabolite profiling" gets only "366". That is probably a half-typed accession, not a deliberate short form. The full OBI form is "OBI_0000366", so I'll write that, matching the other term. Something that reads AccessionNr back might build a lookup from it, so I should check that it expects the full form.

The description line calls Replace(Environment.NewLine, " "). On Windows that catches "\r\n" and nothing else. Loading XML normalises line endings to "\n", so a description read from XML keeps its breaks, and the existing comment even says a lone "\n" is kept. Any surviving break ends the tab-separated row early and corrupts the file for ISA tooling.

Making the replacement depend on the platform's newline is the wrong axis. What matters is the characters that are actually present. So I'll replace "\r\n" first, so a Windows pair becomes one space and not two, and then replace the lone '\r' and '\n' characters. Running them in that order means mixed endings can't leave stray pairs behind. Other string fields in this writer, like Study Title, might also contain breaks. They still need a look, but I'll keep this change to the description. Encapsulate's quoting may also matter for embedded quotes, but that is a separate issue.

Tests should cover four cases. A description with "a\nb" must come out as "a b". "a\r\nb" must come out as "a b" with a single space. A lone "\r" must also become a space. A null description must still produce an empty encapsulated value. A separate test should check that the metabolite profiling term's accession is "OBI_0000366".